The Leistungsvergabe module names the "no fee schedule yet" state in several ways: Undefined, UNDEFINED, NotDefinedYet, and even OEM for catalogue searches. The fee-order values GOÄ, hybrid GOÄ, BG and WELDELOR also go by mixed names. The code should use one consistent naming for GebuehrenOrdnung throughout, so that fee-order checks stay readable and match.

The search control builds its LeistungContext with GebuehrenOrdnung.Undefined in two places. One is at construction, before any Schein arrives. The other is when the Schein-changed handler gets a null Schein, and that path resets the context without raising ContextRefreshed. Elsewhere the same "nothing chosen yet" idea is spelled UNDEFINED or NotDefinedYet. The GOÄ-family checks use HYBRID_GOAE and BG in one place and Uk/Tk/BalD in another. This mix makes it easy to compare against the wrong member. I am unifying everything on GebuehrenOrdnung.NONE, with GoaeDkgnt and UvGoae for the GOÄ variants, and updating every caller in the module at the same time. I am not keeping old aliases around, because they would let the inconsistency grow back.

In this file the behaviour should not change. The null-Schein reset and the initial context should still mean "undefined", and the active-window check and the patient-ID check stay as they are. I still need to check two places: the catalogue searches that passed OEM and now pass NONE, and the switch whose GOÄ cases I have rewritten. In both, the semantics may differ from before. Tests should pin down three things. A null Schein gives a NONE context. The rule-check button is hidden for GOAE, UvGoae, GoaeDkgnt and WELDELOR. The catalogue-missing check still fires for the GOÄ family.